Two problems with the helper that connects to a network share and copies an app file from it. When the connection attempt fails, the code throws an exception instead of simply reporting failure, so the calling code cannot just try again. When the copy of the matching file fails partway, for example because the target folder cannot be created or a write fails, the source and destination files stay open and locked. A failed connection should be reported as an ordinary failure, and a failed copy should leave no files locked.

In the connect routine, the else branch that runs when the connection does not succeed throws a new Exception built from errormsg. It sits inside a try that has its own catch (Exception ex), so the failure goes through exception handling for a case that is a normal outcome. The comment I am adding says the intent: a failed connection returns false and the caller retries. So I replace the throw with a Console.WriteLine of errormsg and let the method fall through to its failure result. I still need to check that the method's result really stays false on this path, and that callers check it and retry.

In the copy loop, when NextFile.Name ends with AppName, the code opens FileStreamIn, creates the folder Environment.CurrentDirectory + newFolderName if it is missing, opens FileStreamOut with FileMode.Create, copies, flushes, and only then closes both streams. Any exception from CreateDirectory, from the FileStream constructor, or from Read or Write skips the Close calls and leaves handles open. That keeps the source and the half-written target locked until the streams are finalized. I wrap the work in try/finally. FileStreamOut starts as null because it may never be created, so the finally block closes FileStreamIn always and FileStreamOut only if it exists. I leave the full-length buffer and the setting of isget and the break after the try untouched.

A test should cover two cases. First, a connection failure returns false rather than throwing. Second, a copy that fails because the destination path is invalid leaves the source file free to open or delete straight afterwards.